Setting a device as the default instrument from the available-devices grid wipes every other saved device from the remembered list, so only the newly chosen one survives. The other saved devices should stay remembered, and the selected device should be recorded once, with its current value.

When a row in gridAvailableDevList is made the default, the code updates DefaultInstrumentName, calls SetDefaultInstrument, and marks column 2 of the row as "1". It then clears GStaticVars._SavedDevices completely and adds a single "SavedDevice," plus name entry. The clear is probably there only so the Add does not fail on a key that already exists. Its side effect is that every other saved device is lost. Only the entry for this device has to be replaced, so I remove that one key before adding it again.

With a dictionary-like collection, Remove on a missing key does nothing, so a first-time selection still works. That is probably the behaviour here, but I still need to confirm the actual type of _SavedDevices. An indexer assignment would also do the job, but I prefer a remove and add that matches the existing key format exactly. A test should save two devices, then select one as default, and check that both keys remain and that the selected one holds the value from Cells[1].